The cargo collector script is hard to follow because its key fields have cryptic names. The flag that tracks whether the rope is attached to the helicopter is called `tC`, and the joint that links a picked-up cargo to the hook is called `c`. The cargo reset logic also declares a local named `transform`, which hides the component's own `transform` and leads to odd `transform.transform` calls. Anyone debugging pickup, drop or reset has to decode these names first. Please give them clear, descriptive names. Pickup, drop and reset must behave exactly as they do now.

The collector keeps two private fields whose names say nothing. `tC` is set to true in `Start` and then acts as a latch in the update path. When `taken` is true and `tC` is false, it reconnects the rope's `CharacterJoint` to the helicopter's rigidbody and makes the rope root non-kinematic. When `taken` is false and `tC` is true, it disconnects the joint, makes the root kinematic and resets its rotation. The existing comment explains that this happens only when `taken` flips, not every frame. So the flag really records whether the rope is connected, and I will call it `ropeConnected`. `c` is the `FixedJoint` added to the cargo object on pickup and connected to this collector's rigidbody, so `cargoJoint` describes it.

The reset method is the worst spot to read. It declares `UnityEngine.Transform transform`, picking `oTr` when that is not null and otherwise the joint's transform. That local shadows the inherited `Component.transform`, which is why the code says `transform.transform.rotation` and `transform.transform.position`. On a Transform, `.transform` just returns itself, so the double access is noise. I will name the local `cargoTransform` and drop the redundant hop. Doing the rename inside the method avoids a subtle trap: the obvious alternative of keeping `transform` leaves a reader unsure whether the code moves the cargo or the collector itself. It does not, and the new name makes that plain.

I am also shortening the declared type from `UnityEngine.Transform` to `Transform`. That is only correct if no other type named `Transform` is in scope in this file's namespace or usings. The full qualification may have been there for a reason, so I need to check for a clashing type before I commit to the short form. If one exists, I keep the qualified name and still rename the variable.

I do not want any behaviour to move. The branches in the update latch stay the same, and so does the null-check ordering in the drop path: the unparent, un-kinematic and detectCollisions calls on the cargo's rigidbody stay. The reset path still does the following, in order:
- calls `SetFree` first
- sets the tag to "Cargo"
- clears `connectedBody`
- zeroes velocity
- restores `startRot` and `startPos` from the `Cargo` component
- destroys the joint

The redundant inner `cargoJoint != null` checks look pointless after the outer check, but I leave them alone. This is a naming pass, not a cleanup of logic. I also keep `c2` as it is, since it is scoped to a few lines and reads fine.

Renaming fields in a Unity script has one risk, which is serialization. Both fields are private, so they are probably not serialized. Still, I should confirm that neither carries a serialize attribute, otherwise scene or prefab data would silently drop. I should also search the project for string references to "tC" or "c", such as reflection, animation events or SendMessage. A private field should not be reached that way, but it is cheap to rule out. The same readability pass runs through related scripts, such as soldier, cage, safe-zone and trigger code, with renames of their own locals and parameters. Those are independent of this file.

The main check is that the project compiles and that cargo missions play the same. A test should pin down three things. First, the rope joint connects and disconnects only on a change of `taken`. Second, the drop path leaves the cargo unparented with physics and collisions enabled. Third, after a reset the cargo sits at its start position and rotation, is tagged "Cargo", and has no `FixedJoint` left on it.